The desktop document views still refer to signature-status members (AguardandoAssinatura, NaoObrigatorio) and other enum values that the shared data types no longer define. This code has to build against the current enums. The signature routing and the "signed by all authors" email check must keep their meaning: a pending row still blocks the email, and signed or not-required rows do not.

In this view, the routing step creates a signature row for each author with AssinaturaPendente set to true and status StatusAssinaturaDigital.AguardandoAssinatura. The email step then sends for a file only if no row in assinaturasDaPortaria has a status other than Assinado or NaoObrigatorio. The enum's members have been renamed. The pending state is now Pendente, and the "no signature needed" state is probably Nenhum. The same rename shows up elsewhere: status filters compare against Nenhum instead of Nulo, and external signing writes Assinado. I am mapping each old name to its counterpart rather than loosening the check, because the None predicate has to keep the same logic.

One thing I still need to confirm in the enum definition is that Nenhum really means "not required" for a row's status. Other screens use Nenhum as the "no filter" value, and if the two meanings differ, the email check would pass rows it should block. The matching renames in the other views (TipoAutor.Todos, TipoAcao.Nenhuma, ModeloConversao.Nenhum, TipoSistema.Siscam) go in at the same time. The explanatory comment still uses the old member names, so it is worth a look. A test should show that one freshly routed Pendente row prevents the email. It should also show that a file whose rows are all Assinado or Nenhum gets sent.